Several small helpers in the core support library misbehave. Parsing an unknown type name reports success with a null type. Enumerating a selector collection throws when a selector returns something other than object. The equality helpers should tell a null from an object and cope with a null member. Combined predicates should run in the order given, so a null guard can come first. Callers need these to behave predictably, and tests should hold them there.

The type parser in PrimitivesParser calls Type.GetType, which returns null for an unknown name without throwing, and then returns true anyway. A caller can get true along with a null type. Returning value != null makes an unknown name a failed parse, and the catch path stays as it is. ExpressionsCollectionBuilder enumerates with Cast, which is only a reference cast, so a lambda added as Func<T, decimal> or Func<T, string> throws InvalidCastException. Wrapping the body in Expression.Convert to object, the way the compiler writes an object selector, lets any lambda come out as Expression<Func<T, object>>. A lambda that already returns object is passed through unchanged. The sequence comparer also leaks its enumerators, so I put both in using blocks and leave the comparison logic alone.

I still need to check OperatorOverloading.OperatorEquals with one null argument, the null-member hashing in SingleMemberEqualityComparer, and the order in which AndPredicatesTogether combines its predicates. The tests pin down what I expect from each. OperatorEquals(null, "a") is false and OperatorEquals(null, null) is true. Two customers with null names count as one distinct item, and a named customer counts as another. A c != null guard placed first stops c.Name from being evaluated on null.

The tests also cover the other two fixes. Compiled selectors for Balance and Name return 2.5m and "ann" as objects. "No.Such.Type" fails to parse, and "System.String" parses to typeof(string). Together these pin each fix to what a caller sees.